In GameProgress, the lookups for a mission's stars and its highest completed difficulty store the found record in oddly truncated locals (completedMi, completedMiss). The names are hard to read and differ between the two methods. They should be named clearly and consistently, with no change in behaviour.

GetStarsForMission finds the entry in _completedMissions that matches the planet and mission index using Find. It returns that entry's Stars, or 0 if nothing matches. The difficulty lookup does the same match with FirstOrDefault and returns the entry's Difficulty, or DifficultyType.Undefined if nothing matches. Both methods hold the match in a local whose name is a cut-off form of "completed mission", spelled differently in each method. I want both to use completedMission. Each local lives only inside its own method, so giving both the same name causes no clash or shadowing.

The Find versus FirstOrDefault mismatch is also noticeable. I'm leaving it alone, because this is meant to be a rename only and both calls return the first match or null. The null checks and fallback values stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should still pass: 0 stars and Undefined difficulty for a mission that was never completed, and the stored values for one that was.